The media snapshot the agent sends still names its position and duration fields PositionMs and DurationMs, but the shorter PosMs/DurMs names are wanted instead. Calling the control entry point for play, pause or skip also forces callers to pass a seek time they do not have. Both should get simpler.

The monitor builds its snapshot with named arguments PositionMs and DurationMs, fed from sourcePositionMs and trackDurationMs. The wanted names are PosMs and DurMs, so the record the snapshot constructs probably has to be renamed to those names too. Every reader of those fields, including the serialized payload and the test that builds a MediaSnapshot by position, needs a look so nothing still expects the old keys. I keep the values as they are and only change the names, not how position or duration is worked out.

Control takes an action and a nullable ms, but only a seek needs a time. Giving ms a default of null lets play, pause and skip callers leave it out, while seek callers still pass it. The body's handling of a missing ms does not change. A test should build a snapshot with the new field names and call Control with only an action.